The leaderboard reward row on the main tasks window breaks when the current season has no leaderboard reward configured. Building the reward list and checking whether a reward can be claimed both throw a null reference. Such a season should just show no rewards and an unclaimable reward, with the tip still shown. The row should also build its reward list when it first appears. It should stop reacting to the "disable leaderboard tip" event once it is destroyed or re-initialised, instead of piling up duplicate handlers.

The method that fills `m_leaderboardReward` reads `CurrentSeason` and uses `GetLeaderboardRewards.Find` to pick the matching entry. It then loops over `m_leaderboardReward.RewardModels` with no check. The existing comment already admits that `Find` returns null when nothing matches and that the loop then throws. `CheckForReward` has the same flaw: it calls `m_leaderboardReward.IsCompleted()` directly. I return early from the list builder when the lookup is null, and I add a null test at the front of the `CheckForReward` condition. That makes a missing season reward act like an incomplete one, so the method returns false and the tip stays visible. I prefer this to inventing a placeholder reward object: null already means "nothing configured", and a fake entry could show up as a real reward.

I also want the list built on `Start` through `InitializeRewardList`. I still need to check whether some other caller already invokes it, because that would make it run twice. Since the builder reassigns the field and appends reward entries, running it twice could duplicate rows.

`InitializeEvents` adds `DisableTip` to `OnDisableLeaderboardTipEvent` but never removes it. If it runs more than once, the handler stacks up. A destroyed row also stays referenced by the event holder. I unsubscribe before subscribing, and I unsubscribe again in `OnDestroy`. One thing to check is whether `ApplicationContainer` can already be torn down when `OnDestroy` runs at shutdown.

Tests should pin down three things. A season with no matching reward builds no entries and does not throw. `CheckForReward` returns false in that case. Raising the event after repeated initialisation calls `DisableTip` once, and after destroy not at all.